When the Priteza update server cannot be reached, asking the client for the available tile updates, sanitary updates or the count of new updates throws instead of answering. It should answer null and report the error, the way the module's project calls already behave, so callers can cope with being offline.

Today GetCountAvaiblableNewUpdates, GetListAvaiblableTileUpdates and GetListAvaiblableSaniUpdates call GetNewUpdates directly on the local version info. That call probably talks to the server, so a refused connection propagates as an exception to whoever runs the operation through the OperationManager. The project-related calls in the module already catch, report through ErrorManager and return null. I'll follow that same pattern in each of the three entry points. I won't put a single catch inside GetNewUpdates, because then it could not name the operation that failed, and its other callers may still expect it to throw.

To test this I need a port that is known to be closed. I start a TcpListener on loopback port 0, read the port it was given, set NetworkServerPort to it and stop the listener. The sanitary databases have to be installed first so the version lists are not empty. All three operations should then return null.